When another workstation adds, changes or deletes a card-file record, the server's message about it is not passed on to our local caches. They keep serving stale data until they are rebuilt some other way. Also, a full reload of a cache that already holds records fails on keys it has already seen. A cache named in such a message should reload itself at once, and repeated reloads should work.

The cache manager keeps its caches in mCacheColl, keyed by cache index, and offers AddCache, but nothing lets the server's card-file message reach a cache. The full reload runs mSqlSelStr and puts each row into mItemsColl with Add. On a cache that is already loaded, every key is still there, so Add meets duplicates. That means a plain refresh cannot be run again safely.

I am adding an entry point on the manager that takes the cache index, the sender's modify type and the record id. Under mLocker it looks the cache up with TryGetValue and calls Refresh(CacheRefreshType.Refresh), ignoring indexes it does not know. I pass modType and recordId in but do not use them yet. Reloading the whole cache is simpler and matches the reload path, though a per-record update could come later. For the reload, I clear mItemsColl before reading so the records are replaced, not appended. Whether the message handler calls the new method still needs a look. A test should reload a loaded cache twice without error, so that a deleted row disappears and an unknown index is a no-op.